Several event handlers and helpers in the screen-adjustment menu code have names that say nothing about what they do: S_DropDownItemClicked handles the digit-count submenu, S_DropDownClosed stops the sound preview, K_MouseEnter previews a sound, and do4all applies an edit to every selected menu row. The same naming habit shows up in other forms too. New readers cannot tell these handlers apart or find where a submenu is handled. I want each of them to have a name that says which menu or action it belongs to. Behaviour must stay exactly the same, and the existing tests must keep passing.

In this file the context menu code wires up handlers with generic names. The "select digits count" submenu raises S_DropDownItemClicked, which reads a ScreenType from the clicked item's Tag and sets CurrentScreenAdj.type. The "select sound" submenu hooks DropDownClosed to S_DropDownClosed, which only stops timer1000. Each sound entry's MouseEnter goes to K_MouseEnter, which previews the sample and starts the timer. The RGB, flashing-mode, sound and track-element actions all go through do4all, a delegate runner that walks menuTable.SelectedRows. None of these names help. The single-letter prefixes look like they came from local variable names at the wiring site, and two different handlers both start with "S_". That is why they are hard to tell apart.

I'll name each handler after the menu item it serves, in the form item_Event that the file already uses for selectRGB_DropDownItemClicked and selectItemSound_DropDownItemClicked. That gives selectDigits_DropDownItemClicked, selectSound_DropDownClosed and soundSample_MouseEnter, and do4all becomes DoForAllSelectedItems. I could replace the handlers with inline lambdas at the subscription site, which would remove the naming question entirely. I won't, because the tests reach these handlers by name through reflection (Call("S_DropDownItemClicked", ...) and similar), so they have to stay named private methods. Renaming keeps every body unchanged. The rename touches only signatures, subscriptions and call sites.

do4all is declared elsewhere in the same form, probably in another partial class file. It is also called from other handlers there, such as button_LEDrgb_normal_MouseDown. The declaration and every call site have to be renamed together or the build breaks. The comment in selectRGB_DropDownItemClicked names do4all, so it needs the new name too. The forAllSelectedMenuItems delegate type can keep its name.

The real risk is the reflection-based test helpers. A stale string such as "K_MouseEnter" compiles fine and only fails at runtime when the method lookup comes back empty. So I have to search the test project for the old names as string literals, not rely on the compiler. The same applies to any designer-generated wiring. These handlers are subscribed in code here, but whether a designer file references any of the other names still needs a check. While I'm at it I'll fix the same problem elsewhere: CM_ItemClicked becomes elementKindFilter_ItemClicked, C_DropDownItemClicked becomes pageColor_DropDownItemClicked, and selectSensorToEdit_ItemClicked1 loses its stray suffix. Two locals get clearer names as well: m5 becomes mm in the clock drawing, and tggg becomes itemText in the tree-cell painting. The tests that invoke the renamed handlers get their strings updated in step.

Nothing about behaviour should change. Each menu still gets the same subscriptions, and the Tag contents, the timer start and stop, and the row loop all stay as they are. The only edge case is that two handlers could end up with the same name. They don't here, because each new name is tied to its own menu.

The existing tests already cover what matters. ChooseTheDigitsCount picks 8 digits with PSU and then 6 with single, and checks that Screen.type and the Digits visibility follow. The sound test calls the sound selection handler, then the mouse-enter preview, which must leave timer1000 enabled, then the tick, then the drop-down-closed handler, which must leave it disabled. The element-kind filter and page-color swatch tests do the same for the other renamed handlers. If all of these pass with the new strings, the reflection names and the wiring are consistent.